The flower log's behaviour when a tab's log is empty is not covered by any test. When the server answers a tab request with no records, the view should reveal its "none" element reading "No flower records yet". Without a check, a regression could leave players staring at a blank list with no explanation.

The existing flower log test opens FlowerLogView, checks the request sent for the first tab, and checks the rows it lists. It then clicks tab/3 and asserts that the frame 52, 11, 3, 1 goes out and that tab/1 is no longer toggled on. After that it closes the view. It never feeds a reply to that second tab, so the empty-log path is untested.

I'll extend this same test rather than write a new one, because the tab/3 request is already in place. Right after the tab/3 click, I'll have GameFixture.Receive deliver a 52, 11 reply for that tab carrying a zero count. The payload is the bytes 3, 1, 1, then a uint 9, then a short of 0. I'm assuming the short is the record count, which should be confirmed against the reply parser. The test then asserts that "none" is active in the hierarchy and that its text reads "No flower records yet". Since the test now covers more, I'll rename it to include "SaysWhenItIsEmpty". If the view doesn't show that text today, the view's handler also needs a look.